When code builds a quantity or cost value in memory, it has to say how the number it passes in should be read. Today that is spread over many overlapping kinds (self-submitted, other-submitted, total, units, parent default unit, defined, primary value), and some callers pick one that contradicts what they actually pass. Cloned assembly quantities, resource employment quantities, timesheet quantities and takeoff quantities can end up converted differently from the stored number they came from. Every such value should be taken as the plain stored figure, and column view dependencies should say which unit or currency they follow.

Right now the resource assembly employment code builds its Quantity and QuantityLessWaste values through CreateViewDependentValue with two different ViewDependentValueType kinds. The constructor, the member quantity scaling, the incompatible-assembly branch, the hourly utilization-dependent branch and both branches of the reset-to-1 path all say SubmittedBySelf. The cloning path says SubmittedByOther. Other callers use Total, Units, ParentDefaultUOM, Defined and PrimaryValue. In practice every one of these callers hands over a number it took from storage or worked out from stored numbers, not something a user typed in a particular view.

The clearest sign of trouble is in the cloning path. The comment above it says the stored value is copied, not the view-dependent one, and the code really does pass Quantity.StoredValue, yet it labels that value SubmittedByOther. If that kind makes CreateViewDependentValue treat the number as coming from another view and convert it, the clone's quantity drifts from the original whenever the display unit differs. The same doubt applies to the constant 1d in the reset path and to the zero and summed TotalQuantity in the timesheet code. These should never be rescaled. The mix of kinds probably grew one caller at a time, and it no longer says anything useful about how values are meant to be read.

I could go caller by caller and choose the "right" old kind for each, but the code shows no caller that actually needs anything other than "this is the stored figure". So I am collapsing them to a single Stored kind and passing it everywhere a value is built in memory. The view-dependent column attributes get the same treatment. Instead of abstract roles like PrimaryValue, SecondaryValue and TotalValue, a column will name the axes it really depends on as combinable flags. Quantity follows UnitOfMeasure, UnitCost follows UnitOfMeasure | Currency with IsUnitValue kept, and TotalCost and the indexed _CostValue@ follow Currency. That says what conversion a column needs rather than what role it plays.

There are a few edge cases. The reset path writes through SetColumnValueDirect in one branch, bypassing the Quantity setter, and goes through the setter in the other so members get rescaled. Only the value type changes there, and that split stays the same. The hourly utilization-dependent branch multiplies memberEmployment.Quantity.Value by Quantity.Value. Whether .Value is the stored figure or a view-converted one still needs a look, because labelling the product Stored is only correct if the inputs are stored numbers too. The SubjectUtilization propagation keeps its existing tolerance check through BusinessObject.IsZero, and only the kind of value it creates changes.

Beyond this file, the enum and attribute definitions, CreateViewDependentValue itself and every other caller of the retired kinds have to move together, including files I am not editing here. Callers in the timesheet, takeoff import, subject utilization and assembly member code are part of the same sweep. While touching those files I am also dropping using directives that nothing in them uses any more.

A test should create an assembly employment with the display unit set to something other than the stored unit and check that Quantity.StoredValue equals the number passed in. It should clone it and confirm the clone's stored quantity matches the original exactly. It should reset the quantity and confirm the stored value is 1 on both the direct-write and setter paths. It should also build a timesheet total and an imported takeoff quantity and check that neither is converted on the way in.